When the month view lays out a day's holidays, appointments and notes, each element is fetched from a helper and then downcast with `as`. This hides type mismatches: a wrong element type silently becomes null and surfaces later as a confusing failure. I want these lookups to be typed so the compiler enforces the element kind at each call site and the layout code reads cleanly.

Today, in the day layout code, each of the three loops asks a helper for the element matching an item: GetSingleDayHolidayUIElement for a holiday, GetSingleDayAppointmentUIElement for an appointment, GetNoteUIElement for a note. Each result is passed through `as` to the concrete type. The holiday and appointment loops then use the result without a null check (uIElement.Holiday is read right away for the holiday), while the note loop checks for null and skips the note. An `as` cast that fails yields null rather than throwing, so if a helper ever handed back some other UIElement subtype, the holiday path would fail on a null dereference far from the real cause. The casts exist only because the helpers' declared return type is probably the general UIElement base rather than the specific element class.

The approach I prefer is to have each helper declare its specific element type as the return type, so the call sites can assign the result directly and the `as` casts go away. Keeping the casts and adding null checks everywhere would treat a programming error as runtime data, which is the wrong fix. The helper signatures still need a look to confirm they return or construct the concrete type on every path, including when reusing an element from oldElements, where a cast belongs inside the helper. Other callers of these helpers should be checked too. The note loop's null check stays. A test should lay out a day with one holiday, one appointment and one note and confirm each gets an element of the right type, both on first layout and when elements are reused.